In the pop-up manager, many loops name their loop variable `i`, even though it holds a pop-up GameObject or a `Winner`, not an index. The dealer-chat code calls its `PlayerChat` `p`, and the jackpot code builds an array called `holderCards` that also holds the winner's name, combination, money and photo. These names make the already fragile remove-inside-foreach logic hard to read and review. I want clear, descriptive local names throughout, with exactly the same behaviour, so that later fixes to this class are easier to get right.

The class keeps every open pop-up in `gamePopUpHolder`, and nearly every method that searches, closes or clears pop-ups does it with `foreach (var i in gamePopUpHolder)`. The matching element is then removed from the list, passed to `CheckOpenedType` by name, and destroyed, often followed by resetting `openedGamePopup` to the last entry. `i` usually means an integer index, so each of these loops reads as if it were indexing. A reader then has to stop and check that `gamePopUpHolder.Remove(i)` removes an object, not a position. That distinction matters a great deal here, because the list is changed while it is being enumerated.

The same problem shows up elsewhere. The jackpot coroutine loops `foreach (Winner i in ...winners)` and builds `holderCards`. By the comment's own description, that array holds the name, combination, short money string and photo in slots 0 to 3, with the combo cards only from index 4 onward. So `holderCards` names one part of what the array holds. The dealer-chat setup and `ChatActiveHandlelling` both fetch a `PlayerChat` into `p`. I plan to use `heldPopup` for pop-up loop variables, `winner` for the winner loop, `jackpotMessage` for the array passed to `OpenPopup(WindowType.JackpotWinner, ...)`, and `chat` for the `PlayerChat`.

I am keeping this to renaming. The loops invite restructuring, such as replacing remove-then-break with a find-then-remove, or merging the close-by-type methods that repeat the same sequence. Either would change control flow. That belongs in its own reviewed step, not mixed into a readability pass where a behaviour change could slip through unnoticed. The ordering inside each block stays exactly as it is: `Remove`, then `ShowPopup(false)` where present, then `CheckOpenedType`, then `Destroy`. The `break` statements stay exactly where they are. The inner receiver variable `r` in the PvP lookup is small and local, so I leave it alone.

The new names must not collide with anything already in scope. `heldPopup` differs from the local `popup` used in the PvP and buddy request lookups, where `popup = heldPopup` now reads naturally, and from the `openedGamePopup` field. `winner` sits next to the `winnerId` parameter without clashing, and `chat` is distinct from the `dillerChat` field. The loops that read `heldPopup.transform.name` into a local called `name` keep that local as it is. All of these are method-local identifiers, so no other file refers to them and nothing outside the class needs to change.

I need to catch every use inside each loop body, including the ones after `Remove`, such as `CheckOpenedType(heldPopup.name)` and `Destroy(heldPopup)`. A missed occurrence would fail to compile rather than silently misbehave, which gives some protection. It only helps where no outer `i` or `p` exists, so I will check each method for shadowing before renaming.

For verification, the class has to compile cleanly and behave identically. A test should open and close pop-ups by type and confirm that `gamePopUpHolder` and `openedGamePopup` end up the same as before. It should also cover finding PvP and buddy requests by sender id, and the contains-by-type check. For the jackpot pop-up, it should confirm the array layout holds name, combination, money and photo in slots 0 to 3 and the combo cards from index 4. It should also confirm the chat input and button are interactable only while `RoomGameManager` has a `playerController`.